The test for transverse reinforcement and critical height when νd < 0,15 builds its wall in an awkward way. It creates a wall with the default length and height, then overwrites the wall length and total wall height fields, then repeats the calculate, longitudinal-reinforcement and transverse-reinforcement clicks by hand. That copies the setup the shared "reinforced wall" fixture already does, and it hides the geometry the test depends on. The setup helpers should accept wall length and height, so this test can state its geometry (250 and 33) up front and reuse the common reinforced-wall sequence.

Today `Zid` always writes 300 into `txtVisinaPresjekaLw` and 30 into `txtUkVisinaZidaHw`. `Armiran` calls `Zid("-1000")` and then clicks `btnIzracunaj`, `btnUzduznaArmatura` and `btnPoprecnaArmatura`. The test `PoprecnaArmaturaIKriticnaVisinaZaNiDManjiOd015` needs lw = 250 and Hw = 33, because its hcr comment depends on them. So it cannot use `Armiran`. Instead it calls `Zid`, overwrites the two fields afterwards, and repeats the three clicks inline. The result is duplicated setup, and the fields get written twice.

The simplest fix is to add optional `lw` and `hw` string parameters to `Zid`. They default to "300" and "30", so every existing caller keeps the same input. The two hardcoded writes then use these parameters. `Armiran` gets the same two optional parameters and passes them on by name (`lw: lw, hw: hw`). Naming them avoids confusion with the `t1` and `q0` positional defaults that sit between `ned` and the new parameters. The test then becomes `Armiran("250", "33")` inside the same `Dijalozi` using block.

I considered keeping the overwrite-after-creation pattern and only extracting the clicks. I prefer passing the values in. That way the geometry is written once, before any calculation, in the same order as the other inputs.

One thing to check is order. The dialogs are set up by `Dijalozi` before `Armiran` runs, just as they were set up before `Zid` and the clicks in the old code. So the answers to the reinforcement pickers are still in place when `btnUzduznaArmatura` and `btnPoprecnaArmatura` fire. It is probably worth a quick look that `Armiran` does nothing else between or after those three clicks that the old inline version skipped. If it does, the assertions could shift.

The test's existing checks stay as they are. The selected transverse reinforcement label should still read Φ8/20 with two-leg stirrups. After `btnProvjeraDuktilnosti`, the critical height should still reflect max(lw, Hw/6) capped by 2·lw = 500. Those values only come out right if 250 and 33 actually reach the form, so the test itself confirms the new parameters are wired through.